In the TextureFormatDisplay plugin panel, the list of texture formats and their colours is dropped on save: the saved config keeps only the type and hotkey, so every colour the user set is lost. The list also shows raw numeric format codes instead of readable names. The list must survive a save/load round trip, and loading the same config twice must not leave duplicate rows.

Today GetXmlConfig writes only the Type and HotKey attributes. The comment there even says no Texture elements are produced. When loading, each Texture element adds a row whose text is the raw format string and whose subitem is the colour string. Nothing rebuilds Texture elements on save, so the list is lost. Two more gaps show up once saving works. The load path never clears listViewFormats, and the main window reuses a panel and loads it once per profile, so rows would pile up. The format column also shows a number instead of a name. So I clear the list before reading the Texture nodes. Each row's text becomes GetFormatName of the code, read with Convert.ToInt32 and cast to UInt32, which only works for codes that fit in an Int32, as FourCC-style values like 1146639409 do. I keep the parsed Color in the item's Tag, so saving does not have to reparse the display text.

On save I write one Texture element per item. Format comes from GetFormat(item.Text), and Color from the Tag's ToArgb, which keeps negative ARGB values such as -16711936 and -1. This only round-trips if GetFormat inverts GetFormatName for every code, including unnamed ones, and I still need to check that. The test should set the config twice, then check that the Texture count matches and that the Format and Color attributes are kept.